The helper on Visuelembase that reads an identifier from a visualization event is called `fjh`. The name says nothing about what it does, so every caller (the input handling, the value watch, the slot handling) is hard to read and review. It should have a descriptive name that says it fetches the touch identifier for an event. Behavior must stay exactly the same.

In this input handler, the same event is passed to `globals.Visuelembase.fjh` twice, each time with its own `IntWrapper` and `BoolWrapper`. `flagSet` is taken first from the first flag wrapper and then overwritten by the second. `notFound` is the negation of the second call's return value and is ORed into `flagSet`. Other callers rely on the same contract. `ValueWatch` keeps the int as `rawValue` and the return value as `state`. The slot code in visuelembase stores the return value as `IsLocked` or `hasOrder`, which then decides how `FindSlotIndex` matches. Nothing here is wrong in logic. The problem is only that `fjh` hides what all of this means, so I want to rename it to `GetTouchId`, which describes it as returning the touch identifier through the int wrapper.

I am renaming the method itself rather than adding a well-named wrapper. A wrapper would leave two names for one operation, and the opaque one would keep getting used. The method definition and every call site have to change together, or the build breaks. The comment in visuelembase that explains the slot logic still refers to `fjh` and needs a look so it matches. Anything that finds this method by name as a string probably needs checking too. No test should change behavior. The build plus the existing tests should confirm that `flagSet`, `notFound`, `IsLocked` and the watch state come out the same as before.